The daily internet usage figures undercount traffic whenever a summary row in DV_TRAFFICSUM carries exactly the same day, carrier and byte totals as the figure built from the detailed rows in DV_TRAFFIC. The two identical rows collapse into one, so that day's usage is understated. Every row from both sources should count toward the day, even when the numbers happen to match. Crew and operators rely on these figures for quota and predicted-usage decisions.

The daily usage query aggregates DV_TRAFFIC by day and carrier description and combines that with aggregated DV_TRAFFICSUM rows. The comment above the query already says it: UNION drops exact duplicates, so two identical day/carrier totals become one. This is set semantics where we need a sum. The fix is to switch to UNION ALL and reword the comment. I keep the strict ">" bound on :days and the 30-day default as they are. The outer SELECT wraps both branches, so whatever grouping or summing happens above them now sees both rows. It still needs a look whether anything downstream of this query counted on the deduplication.

The existing internet test is the place to pin this down. It already writes detailed traffic for the gateway. I read the current daily "from" total and today's summed TRA_BYTESFROMVESSEL for that carrier. Then I insert a DV_TRAFFICSUM row for today that copies those sums exactly, which is the case that used to collapse, and assert that the daily figure grows by exactly the detailed byte count. The finally block must also delete today's DV_TRAFFICSUM rows so reruns and other tests start clean. Day boundaries use TRUNC(get_utc_date()) on both sides, so the inserted row lands on the same day the query groups by.